Every user's password is currently hashed with the same fixed salt, so two accounts with the same password end up with byte-for-byte identical stored values. Each stored password should instead carry its own random salt and use a slower key-derivation step, so hashing the same password twice gives different results. Logging in and the password check used elsewhere must keep accepting the right password and rejecting wrong ones.

Right now UserService keeps a single static salt built from a fixed string. GenerateSaltedHash appends it to the UTF-8 password bytes and runs one SHA-256 pass. Callers verify by hashing the typed password again and comparing with CompareByteArrays: both the password check in this class and the login view do this. That only works because the salt never changes. Once each hash gets a fresh random salt, hashing again produces a different value, so a recompute-and-compare check cannot work. The salt has to be stored with the hash and read back when verifying. I will keep the public GenerateSaltedHash(password) signature. It fills a 16-byte salt from RandomNumberGenerator and delegates to a private overload that takes the salt, derives 32 bytes with Rfc2898DeriveBytes using SHA-256 and 100000 iterations, and returns the salt followed by the derived bytes.

A new VerifyPassword takes the first 16 bytes of the stored value as the salt, derives again, and compares. It returns false for a null stored value. Both the password check here and the login view switch to it. Passwords already stored in the old format will no longer verify, so seeding and any existing data probably need a look. The Rfc2898DeriveBytes overload that takes a HashAlgorithmName also needs a target framework that provides it. A test should show that two hashes of "admin" differ, that both verify, and that "admin1" does not verify.